When a touch drags quickly across the board, the tile directly under the end point of the drag is never checked. A tile can be missed, or the selection can lag one step behind the finger. The sweep between two touch points should include the end point itself.

SampleForTileFromPointToPoint computes num2 as the distance divided by m_pixelsPerTouchIteration, with a minimum of 1. It then lerps from start to end at t = i / num2, but it loops only while i < num2. So t never reaches 1, and the point under the current finger position is never sampled. The doc comment even states this: for a distance of 35 and steps of 10, it takes three samples at 0, 1/3 and 2/3. With a very short move, where num2 is 1, only start is sampled, so the finger's actual position never gets a tile lookup.

The simplest fix is to make the loop inclusive (i <= num2), which adds the t = 1 sample while the spacing stays the same. An extra end-point check after the loop would duplicate the body, so the inclusive bound is cleaner. Because the method returns the first selectable tile, earlier samples still take priority, and the end point is tried only when none of them hit. The doc comment has to be updated to say four samples, ending at 1. A test should show that a drag whose only selectable tile lies at the end point returns that tile, including when the distance is below one step.